The character tests only check a character's model and animations on their own, outside any level. Nothing confirms that the character chosen with the `character` console command is the one that appears and animates once a level is loaded and its frames advance. If the gamemode's character wiring breaks, for example by picking up the wrong character, creating no figures, or never advancing animations, no test fails. I want a test that selects a character, loads a real chart into a level, and checks that the right figure is visible, that it jumps and lands over time, and that the reported jump duration is correct.

The existing tests in `CharacterTests` build a character model, apply animations to it directly, and check bone values, such as `Bones[1].WorldY` being 60 and the rotation being 2.5 after `animations.Apply(girl)`. That covers the model and animation layer. It does not cover how a level gets its character. The active character probably reaches a level through a content slot that the Muse Dash 1 gamemode fills from `CharacterMod.Instance.GetActive()`. No test covers that path, or the per-frame updates that drive the figure once the level is running.

Loading the full Muse Dash 1 gamemode in a test would bring in far more than I need. Instead I'll write a small `RhythmGamemode` subclass whose `Compose` only declares the `IMuseDash1CharacterInstance` slot, filled and marked required in the same way the real gamemode does it. The rest of the test stays real. It sets the Steam library, runs `character character/musedash1/bad_girl`, loads the `alpha_dawn` sheet through `MuseDash1Compatibility`, and calls `EngineCore.LoadLevel`. This probably depends on `Compose`, `AddSlot` and the slot builder being reachable from a subclass, and I still need to check that passing null to the base constructor is harmless here. The real Muse Dash 1 gamemode should probably declare its slot the same way, so the test copy doesn't drift away from it.

The test should check three things. First, after `Initialize`, the level holds model entities, and only the second one is visible, which I take to be the primary figure. Second, after the primary plays `Jump`, three frames of 0.1 put it in the air with bone 1 above its resting height of 60. Third, three more frames bring it back to the ground, and `GetJumpDuration` reports 0.5. Stepping the level with `level.Frame` instead of advancing the animation directly is what shows that the level itself drives the character.